When an asset bundle download fails, for example because the URL points to a missing file, the menu just sits there with no feedback and the level never opens. The player should see a status message saying the download failed, with the error.

Right now, when the request comes back with an error, the loading coroutine throws an exception. That ends the coroutine, so listeners never hear about the failure: AssetBundleManager only gets OnDownloadFinished and OnDownloadProgress, and its status text stays whatever the progress updates left it at. Throwing gives a caller nothing to react to. The better fix is for the loader to report the failure through the same listener interface it already uses.

So IDownloadListener gets a failure callback that carries the error string. AssetBundleManager implements it by writing "Download failed: " plus the error into status.text, and it does not load LevelToLoad. The loader should stop Update from polling progress before it notifies listeners, so a late progress update can't overwrite the message. Any other class that implements IDownloadListener needs checking, because it will have to implement the new method too. The test should point the bundle URL at a missing file and check two things: the first scene stays loaded, and the status text starts with "Download failed: ".